In TempGameManager, the four environment instantiation helpers each reset a spawned object's local scale by building a fresh unit vector by hand. The code is noisy and inconsistent with the neighbouring lines, which already use Vector3.zero for position and rotation. I want these resets written in the same idiomatic Unity style, so the helpers read uniformly, with no change in behaviour.

Env1Instantiation through Env4Instantiation each parent a new object under an environment transform (Env1, Env2Parent, Env3Parent, Env4Parent). Each then sets localPosition and localEulerAngles to Vector3.zero and localScale to new Vector3(1, 1, 1). The hand-built unit vector is the only line in each block that doesn't use Unity's built-in static property, so I'll switch all four to Vector3.one. That gives the same value, reads like the lines around it, and drops a literal that invites typos like (1, 1, 0). Pulling the four near-identical helpers into one parameterised method is tempting, but that is a bigger refactor than this cleanup needs, so I'm leaving their structure alone.

Behaviour doesn't change. Vector3.one is (1, 1, 1), and because Vector3 is a struct, no shared instance can be modified by accident. The scale is still assigned after the parent is set, so the object still ends up with unit scale relative to its new parent. A test isn't needed. At most, a quick play-mode check could confirm that each spawned environment still sits at its parent's origin with unit local scale. Other places in the project probably use the same pattern and could get the same treatment.